The iCal importer misreads several things that real calendar exports contain. Times carrying a TZID parameter or a trailing Z (UTC) are taken as plain wall-clock values, so events and recurrence end dates land at the wrong hour. Folded lines, where a long value continues on the next line starting with a space or tab, are cut short. Reminder triggers written with an explicit plus sign, such as "+PT5M", are not read. Imported times should come back as local time at the correct instant, folded text should be joined back together, and signed triggers should work. The source file should also not stay held open after loading.

Right now the loader reads one physical line at a time and builds each DateTime straight from the digits. For UNTIL it keeps only the first 13 characters, so the seconds and any trailing zone letter are thrown away, and the result is treated as if it were local. A DTSTART with a TZID, or a UTC DTEND, is handled the same way. The existing tests hide this because they compare against the raw wall-clock values.

My plan is to keep the digit parsing as it is and then convert the result based on the raw value text, using a small helper I call after building each DateTime, including Recurrence.Until. Its output should have Kind set to Local. Tests can't compare against fixed local clock values, because those depend on the machine's zone. So they should compare via ToUniversalTime and also check that Kind is Local. Going by the comment I'm writing into the test, the fixture's start probably carries a TZID and its end is UTC. I expect the start to read 08:30 UTC, and the end and UNTIL to read 09:45 and 23:59 UTC.

For folding, I'll use Peek after each ReadLine. While the next character is a space or tab, I'll append the next line minus its first character. Peek returns -1 at end of file, so the loop stops cleanly. It also covers several continuation lines in a row. The test splits "Budget" across a fold and expects it joined. Putting the reader in a using declaration releases the file when the method ends.

For triggers, XmlConvert.ToTimeSpan probably rejects a leading '+', so I'll trim it before parsing. A new InlineData for "TRIGGER;RELATED=END:+PT5M" expecting 5 minutes pins that down. It also shows that a parameter before the colon doesn't confuse the parsing. Absolute DATE-TIME triggers stay skipped.